Two source files in the Economic.Subjects namespace get the resolver type for merge conflicts only through a `using static` import of the `Merger.Conflict` class. The bare name `IResolver` does not show where it comes from, and it is fragile if another `IResolver` comes into scope. Every mention of the conflict resolver should name its owner explicitly. Merge behaviour must stay exactly as it is.

This file imports `Merger.Conflict` with `using static` only so that it can write `IResolver`. That name is used in `CreateProcessDuplicatedSubjectException_MergeBasedOnNew_DoStop`, in the `m_Resolver` field and in the constructor of the nested `ProcessDuplicatedSubjectException_MergeBasedOnNew_DoStoper`. A `using static` brings in every static member and nested type of `Conflict`, not just the one needed. It also hides the owner of the name, and an unrelated `IResolver` elsewhere in the project could make references ambiguous. I will drop the import and write `Merger.Conflict.IResolver`. From inside `GALRIRIX.Economic.Subjects`, that resolves without a further using. An alias would also work, but the plain qualified name is clearer and uses only three spots.

The other file that merges conflicts has the same import. Its `SafeUpdateMergeBasedOnNewConflict` parameter becomes `Conflict.IResolver`, which works because it already imports `GALRIRIX.Economic.Subjects.Merger`. Before I remove the import, I still need to check that neither file uses some other nested type or static member of `Conflict` unqualified, since that would break the build. Nothing changes at runtime, so no new test is needed. A clean compile and the existing merge and duplicate-subject tests passing unchanged are what confirm the change.